The per-commune count of land users eligible for a certificate is too high. An owner who holds several eligible parcels is counted once for each parcel. The count should be of distinct owners (Ma_CSD) so the reported number of eligible users is correct.

The query that builds strTruyVanCapXa joins ChuSD to ThuaDat on Ma_CSD. It filters on the commune, on abs(DuDieuKienCapGiay) = 1, and on DotXetDuyet when a review round is picked in cmbDotXetDuyet. It then takes count(a.Ma_CSD). Because the join yields one row per parcel, the count is really a count of parcels and not of owners. I want to wrap the join in a subquery that selects distinct a.Ma_CSD and count its rows with count(*). That keeps the optional DotXetDuyet clause appended inside the inner select. The closing parenthesis goes on when the OleDbCommand is built, so the conditional text stays as it is. I avoid count(distinct ...) because the Access/Jet engine behind OleDb probably doesn't support it.

The same counting pattern appears in another screen, with abs(DN) = 1 and the ConnectDB call, and it gets the identical fix. The parameter order used by ThemThamSoXetDuyet is unchanged. A test should give one owner two eligible parcels and expect soChu to be 1, with and without a review round chosen.